The profile section's success toast after a save is sent with the `ToastMessageType.Message` category. That category probably no longer fits the notification API this project builds against. The "profile saved" confirmation should keep appearing as a long toast, under the category meant for informational notices.

After a successful save, this section resets SaveNeeded, IsBusy and IsLoading to false. It then calls ToastMessagingService.Instance.SendToast with ToastMessageType.Message, the TxtUserProfilSavedLabel text, a Long duration and ToastDestination.Toast. The sibling profile view models are being moved onto an updated set of core APIs. Resource strings are now reached through EmbeddedResources.User, NavigationResults is imported statically, and UserProfileFieldsSdo and MediaStyleSdo members are renamed. The toast type enum probably moved with that, with Info now being the category for a plain confirmation.

I only swap Message for Info. The sender, text, length and destination stay as they are, and so does the placement after the flags are cleared. I am not adding a new overload or a mapping layer, because the other files simply adopt the new names directly. Any other SendToast calls that still use Message need a look. A test should check that a successful save sends exactly one toast of type Info with the saved label. It should also check that the flags are false when the toast goes out, while the error path sends none.